The thumb-sizing code in the alarm clock's Android view uses misleading local names. The nature-sound seek bar's thumb is sized with generic names like width1 and height1. The power-nap seek bar's thumb is sized with variables named after nature sound. Anyone reading or editing either block can easily adjust the wrong control. Please rename these locals so each name matches the seek bar it sizes. On-screen sizes and behaviour should stay exactly the same.

Right now the nature-sound block computes its thumb dimensions as smallRatio * 98 * densityRatio and smallRatio * 100 * densityRatio into width1 and height1. It passes them to DecodeFile and ScaledGreaterBitmap for alarm_thumb, then sets the result on seekbarSoundBar. Further down, inside the RelativeLayout.LayoutParams block, the power-nap thumb is computed from 83.86875 and 89.19375 into locals called natureSoundWidth and natureSoundHeight. Those feed alarm_seek_sleep_small, which goes onto seekbarPowerNap. So the name that says "nature sound" sits on the power-nap code. That is the confusion I want gone.

I'll call the first pair natureSoundWidth and natureSoundHeight. That name reads naturally next to the natureSound variable already there. The power-nap pair becomes powerNapWidth and powerNapHeight. This is purely a rename, so I won't touch any of the multipliers, decode calls or drawables. The power-nap locals are declared in a nested using scope and the nature-sound ones much earlier in the method. I still need to check that reusing the natureSound names for the first pair doesn't clash with those inner declarations. C# rejects a local in a nested scope that shadows an enclosing one, so I'll confirm the two blocks don't overlap that way. I also have to update every use inside each block so nothing refers to a stale name. A compile is the main check. After that, a quick look at both thumbs on a device should show they are unchanged.